When an SMS template is reopened, the form shows its screen but leaves the event, the "send to student" and "send to other" options and the other number blank. It does this even though saving the template already created an automatic SMS configuration with those values. Deleting a template also leaves that configuration behind, so the automatic SMS keeps firing with text for a template that no longer exists. Reopening should show the saved settings, and deleting should remove the automatic SMS too.

When a template is loaded, the form finds the COMAlertSetting for the template's Document_ID and selects it in cmbScreen, but it does nothing more. The automatic SMS that saving produced lives in COMAlertConfigurations, and nothing reads it back. So cmbEvent, chkSendToStudent, chkSendToOther and txtOtherNumber come up empty, and re-saving from that state probably loses or mismatches the settings. The delete path only calls DeleteOnSubmit on the SMSTemplate, so the configuration rows are orphaned.

There is no foreign key from a configuration to a template. I'll identify the template's configurations by matching three things: the setting's Document_ID, the template's Centre_Id, and StudentSMSConfiguration equal to the template text. I'll put that query in one helper, used by both load and delete, so the two paths can't drift apart. Centre_Id may be null, so I compare with object.Equals. I still need to confirm that LINQ to SQL translates that into a null-aware comparison rather than a plain equality.

On load I take the first matching configuration and fill the event, both checkboxes (treating a null bool as unchecked via == true) and the other number. Note the column is named SentToOther. On delete I queue DeleteAllOnSubmit for the configurations before the template and submit once, so both go together. Tests should cover: reopening a saved template restores all four fields; deleting it leaves no configuration with its text; and a template with a null centre is matched correctly.